Each window's step-by-step state (its current mode, the timer for that mode, and the sorting order used for its parts) is shared by every open window. When one window opens another on top of itself, such as the ranking screens opening an error dialogue or a user-info popup, the two overwrite each other's progress. The parent can then skip steps, repeat them, or draw its parts at the wrong depth. Each window should track its own progress and draw order so that stacked windows behave correctly. This also needs to work for new screens that open sub-windows.

The ranking instruction window runs as a small state machine inside its update method. It switches on a mode value and checks a mode timer against 0f to run one-time setup for each step. It moves between steps with increments, decrements and direct assignments, for example Mode += 2 after the ranking data arrives, Mode-- back from the error dialogue step, Mode = 100 when loading finishes, and 999 to close. Every one of these reads and writes goes through `UserInterface.Mode` and `UserInterface.ModeTimer`, which means one static value for the whole UI layer. The same applies to `UserInterface.UserInterfaceSortingOrderParts`, which is passed when building the time-left text and each ranking unit.

A single shared mode works only while exactly one window is active. This screen opens other windows. Cases 1 and 3 request an error dialogue and wait for it to go away, and the rank-up screen opens a confirm popup and a result popup. The child window starts its own state machine at step 0, and when it closes it leaves the shared value at whatever it last set. The parent then resumes at a step it never chose. The sorting order has the same problem: a child that sets a higher value for its own parts changes it for the parent as well.

The fix I am making is to turn mode, mode timer and parts sorting order into per-instance state on the base window class. I then access them through `base.` here and in the other ranking screens. The pushed-button helpers, `UserInterface.ResetPushed` and `UserInterface.CheckPushed`, stay static because button presses really are a single global input stream. Those calls keep their class qualification. I considered saving and restoring the static mode around each child window instead, but every caller would have to remember to do that, and the pre/post-processing hooks that advance the timer would still be global. Per-instance state puts the ownership where it belongs. It also lets new windows, like the friend help screen that opens a paddle instruction window and then checks its result, write unqualified Mode and ModeTimer naturally.

Some other parts have to change with this. The base class has to expose these members as instance properties or fields that support ++, -- and compound assignment. Its per-frame pre- and post-processing should probably update the timer on the instance, though I still need to check that. Every subclass that used the static form needs the same mechanical rewrite. That includes RankingRankUp, RankingResult and the other screens. Any code outside a window that set another window's mode through the static member will no longer compile. I need to look for those callers and give them an explicit reference to the instance.

One edge case is in the initialize path, which sets Mode to 100 when DataReflesh is false so the fetch steps are skipped. This path now writes the instance's own mode. It has to run on the instance before its first update, which it does because the same object calls it. The timer comparisons against exactly 0f rely on the timer being reset whenever the mode changes. That reset now has to happen per instance, or a step's one-time setup would either never fire or fire again.

A test should open a parent window, move it to a non-zero step, open a child window, and confirm the parent's mode and timer are unchanged while the child runs and after it closes. For example, the ranking screen should still be waiting in step 1 or 3 for the dialogue to be dismissed, not restarted at step 0. A second check should confirm that a child's parts sort above its parent's without changing the parent's sorting order.